The Polon fire-panel driver has three problems. Outgoing commands can hit the serial port at the same moment as the connection check, the receive handler or the startup state query. That interleaves bytes on the line and garbles the exchange. A transmission central is marked as connected again on any packet once both damage states happen to be recorded, not only on the packets that concern them. And a detector's first-level alarm is suppressed or duplicated on the panel based on the wrong object's alarm state. All port traffic should be serialized, and both decisions should rest on the right inputs.

Right now the port is guarded by two different monitors. CheckConnection, ReadPacket and SendControlChar serialize on the private `dual` object. TryToSendCommand, which drains `commandQueue`, takes `lock(this)`. The startup path calls AskForStates with no lock at all, after the 500 ms sleep. A command sender and the poll probe or the receive handler therefore never exclude each other, and their writes and reads on the serial port can overlap.

The fix is to put TryToSendCommand and the startup AskForStates call under `lock(dual)`, so every path that touches the port shares one monitor. I choose `dual` over `this` because `dual` already covers the receive side and is private. Switching everything to `lock(this)` would expose the lock to outside code and would still mean editing the existing `dual` users. Monitor locks are re-entrant, so SendControlChar taking `dual` from inside ReadPacket stays fine. The same holds if AskForStates or a command send ends up in SendControlChar. The enqueue in TryToSendCommand stays outside the lock, as it is now. `dual` is marked NonSerialized, so after deserialization it can be null. That is why I recreate it before locking in both new places, the same way the existing users presumably do. The doc comments on `commandQueue` and `dual` need updating to name the new lock and its full set of users.

Second, the TransmissionCentral branch. It calls SetPolon_CentralsInNetwork_Connected whenever polonState already holds both damage descriptions for element 55 and 56 on that IONumber, whatever the current packet is. Any unrelated packet for that central re-triggers the "connected" transition. I'll add a condition so this only runs when `packet.ElemNb` is 55 or 56, meaning the packet actually concerns those states.

Third, in the first-level alarm handling for FireDetector (excluding PolonROP), the code checks whether the panel's alarm is unset (-1) or off (0) before adding the state to the central. But it reads GetStateValue(State.alarm) on the current instance, not on `central`. The comment even describes it as the object's value. It should be `central.GetStateValue(State.alarm)`, and the comment should say the panel's cached value.

For tests, I want three things covered. A command send must block while ReadPacket or CheckConnection holds the port, and vice versa; a concurrent sender and a simulated receive should never interleave writes. A packet with an ElemNb other than 55 or 56 must not call SetPolon_CentralsInNetwork_Connected, even when both damage states exist. A detector alarm must be added to the central when the central's alarm value is -1 or 0, and skipped when it is already in alarm, regardless of this object's own alarm value.